The integer-shift image engine's wrapper in the GeometricTransforms namespace comes up only half initialized. After construction, its managed fields are never bound to the native engine: the input and output images, translation vector, background mode, background value and compute mode. Reading or setting any of them from .NET fails or does nothing, so the engine can't be configured or wired into a pipeline. Every one of these fields should be usable right after construction, the same as in other ImageViz engine wrappers. The shift engine is unusable from managed code until then.

Today the constructor creates the native object, sets the unmanaged handle with SetUnmanagedHandle, marks the object as a strong-reference candidate, and then calls base.InitializeManagedFields(). That only sets up whatever the base engine class knows about. Nothing ever assigns m_backgroundValue, m_outImage, m_backgroundMode, m_computeMode, m_inImage or m_translationVector, so the properties built on them probably return null. The base call can't reach these fields, and the constructor names the base method explicitly, so no subclass-level step ever runs.

I'll give this class its own InitializeManagedFields, declared protected new, and have the constructor call it without the base qualifier. Since the method hides the base one rather than overriding it, the unqualified call from inside this class is what selects it. Each input field gets a wrapper built from SoFieldContainer_addField on UnmanagedHandle with the field's native name and ConstructorCommand.CreateFromInstance. The output gets an SoImageVizEngineOutput bound to "outImage". The method then chains to base.InitializeManagedFields() so base-level fields are still set up. Some sibling engine wrappers, such as the unsharp-mask one, follow the same pattern, so this keeps them consistent. I'll also place the using directives inside the namespace block, which probably changes how short names like Nodes.Images.SoImageDataAdapter resolve. That needs a build check.

Order matters. The handle has to be set before these addField calls, and the existing comment already requires that. If any field lookup throws, succeeded stays false and the finally block disposes the object, so a partial setup doesn't leak. Each native field name has to match the native engine exactly, and a misspelled name would probably give a bad pointer. A test should construct the engine and check that every field property is non-null. It should also round-trip translationVector, backgroundMode and backgroundValue, and check that outImage can be connected.